With fakeConstantMass on, the stretched arm's thickness swings all the way between the thinnest and thickest settings as the hand moves, which looks too extreme at very short and very long reach. I want the width response softened so it stays away from those extremes.

Right now the arm's y scale is a Lerp from minWidth to maxWidth. The factor is one minus the ratio of handToArmDir.magnitude to maxWidthDistance, clamped with Clamp01. At zero distance the factor is 1, so the arm is fully maxWidth. At or beyond maxWidthDistance it is 0, so the arm is fully minWidth. Both extremes are reachable, and that is the harsh look I'm trying to avoid.

My fix is to clamp the factor to the range minWidth to maxWidth instead of 0 to 1. Mathf.Lerp already clamps its factor to 0–1, so with widths inside that range the arm can no longer reach either end. The downside is that this reuses width values as factor limits. If maxWidth is above 1, only the lower limit does anything. If minWidth is larger than maxWidth, the clamp probably gives odd results, so the inspector values need a look. Length, arm.size, and the case where fakeConstantMass is off all stay as they are. A test should check the arm's y scale at zero distance and beyond maxWidthDistance against the configured widths.